The Controller, Bank/Program Change and Wait editor tests each carry their own private copy of the helpers that act on the panel and its dialogs. The same is true of the other two message editor test classes. The copies have drifted apart. They find the new dialog in different ways, only one waits for the panel's code after ShowDialog before pressing on, and only one can set radio buttons. I want one shared set of user actions that all these test classes use, behaving the same everywhere, so that fixes and new actions land once.

MessageEditorsATests currently defines Open, Add, Edit, DoubleClick, Select, Button, Set, Get, Press, ToHost, FromHost, TickHost and Send as private statics. It also keeps a BindingFlags constant for reaching the panel's private fields. Open registers Ui.WhenShown for the dialog type and starts the action with BeginInvoke. It polls up to 400 times at 50 ms and then asserts the dialog is not null. It records a ManualResetEvent in a static Dictionary<Form, ManualResetEvent>, so that Press can wait, when the dialog closes, for the code after ShowDialog to finish. One test also copies a row and pastes it as a link inline, by clicking "button7" and reaching linkToolStripMenuItem through reflection.

MessageEditorsBTests and MessageEditorsCTests have near-identical copies that differ in ways that matter. B's Open snapshots the open forms of the type first and returns a visible one that was not already there, but it never signals when the action returns. C's Open uses WhenShown without any done event. B's Set lacks the RadioButton branch. So the same test step behaves differently depending on which file it sits in, and a fix to one copy does not reach the others.

I am moving all of this into one static class, UserActions, next to the fixture, and each test file will import it with using static. The call sites then keep their short names: Add<Controller>(p, ...), Edit, Press, Send. The button lookup becomes a generic Find<T> that searches at any depth. Field<T> wraps the reflection on MidiProcessorUI, so the Private constant no longer has to be repeated per file. The inline copy-and-link sequence becomes CopyAndPasteAsLink(p, 0), which probably belongs with the other actions as well. The one place in this file that still pressed SendAllBtn through the old Button helper switches to Find<Button>. I am not giving the test classes a shared base class, because the A class already implements IDisposable for its own cleanup, and static helpers keep each test class free to choose its own shape.

For the merged Open I am taking B's approach and adding A's completion signal. First I take a snapshot of the visible windows of the type. Then I BeginInvoke the action, wrapped so that a ManualResetEvent is set when it returns. Then I wait for a visible form of the type that was not in the snapshot. The snapshot matters because a failed test may leave its dialog open, and WhenShown would not tell a stale dialog from a fresh one. The waiting lives in WaitFor, which throws a TimeoutException instead of asserting null, so a missing window reads clearly. A's static Dictionary kept every Form alive forever, so I am using a ConditionalWeakTable instead. Since Add throws on a key that is already present, I call Remove before Add, in case the same window is returned twice.

A few things still need a look. A keeps its Dispose, which closes leftover EditorDialog instances. Press must keep waiting on the recorded event only when the button actually set a DialogResult, otherwise it would hang on a button that does not close the dialog. B and C's own sender and host-tick helpers need to match the shared Send and TickHost, so it is worth checking any tests that depended on their quirks.

The existing editor tests are the check. A, B and C should all pass unchanged against the shared actions. That includes the link-paste test still ending with two rows in mList, and the tests that run with a dialog left open by an earlier failure. Any test that reads mList straight after Press depends on that wait having happened, so it will catch a Press that returns too early.